The test fixture that launches the 005 service binary locates things too loosely. If the project folder is not found above the test binaries, it falls back to searching above the fixture's source file. If the program is missing in the tests' own configuration, it runs whatever build of it under bin was written most recently. That can silently run a stale or wrong-configuration build and produce confusing results. The fixture should only use the program built in the same configuration as the tests, through the tests project's reference to 005. There should be no guessing and no scratch-project fallback.

Right now FindProjectDirectory takes a [CallerFilePath] default parameter. It walks up from two starting points, AppContext.BaseDirectory first and then the directory of the source file, looking for ProjectFolder, and the error message names both. FindProgram first tries bin/{configuration}/net10.0/ProgramFile, where configuration is "Release" in the non-debug branch. If that file is absent it does a recursive search for ProgramFile anywhere under bin and picks the newest by last write time. Only when nothing turns up does it throw a FileNotFoundException. The source-file fallback supports a scratch project that compiles tests/ElementsHub from elsewhere. The cost is that a debug-versus-release mismatch, or an old leftover binary, gets picked up without any signal.

Since the tests project references 005, building the tests builds 005 in the same configuration. The preferred path is therefore the only one that should ever be correct. I will reduce FindProjectDirectory to a single upward walk from AppContext.BaseDirectory and drop the CallerFilePath parameter, the System.Runtime.CompilerServices using, and the sourceFile part of the exception message. FindProgram will simply return the combined path. I considered keeping the newest-build fallback and only logging a warning, but that still hides the mismatch. A missing binary should surface where the process is started, not as subtly wrong behaviour. With the existence check and the explicit FileNotFoundException gone, a missing file will now fail wherever the fixture launches the process. I should check that the error raised at that point is still readable. The doc comments need updating to describe the narrower lookup.

Edge cases: the net10.0 folder is hardcoded, so a target framework change would break the lookup, as it could before in the preferred path. Any scratch setup that relied on the source-file fallback will now get a DirectoryNotFoundException. To check the change, a clean build and test run in both Debug and Release should each launch the matching binary. Deleting the built program should produce an immediate failure rather than an older build being picked up.